The legacy-data migration in ItemTraffic sums old per-id money entries into a variable whose name suggests "mode track" money, but the value ends up in the first money-tracking slot, which holds bonus money. The naming should match that meaning, with no change in behaviour.

The migration reads a comma-separated list of uids from Storage under the legacy key and walks the stored amounts. Ids equal to UInt32.MaxValue - 2 are summed as drop money. Another branch, probably tied to its own sentinel id, collects buy money. Every remaining id falls through to the last else and is summed into old_modetrack. That sum then goes into moneyTracking[0], next to drop in slot 1 and buy in slot 2. The name old_modetrack does not say that slot 0 is bonus money, so anyone reading or extending the migration could misread what the leftover entries mean.

I am only renaming the local to old_bonus: its declaration, the catch-all accumulation and the assignment to moneyTracking[0]. I am not touching the storage format, the sentinel ids or the slot order, because the logic is correct and only the label is misleading. The variable is local, so nothing outside this method needs to change. A migration test should confirm that the three slots still receive the same sums from a mixed legacy list as they do now, and that the legacy keys are still deleted.